When the background worker process fails, the caller's callback can fire more than once: once where the error is reported and again at completion. Separately, sampling data returns fewer than 50 entries whenever the data contains empty ones. The callback should fire once, and the sample should fill up with real values.

Two places invoke callback(null) early. One is right after the ErrorDialog is shown for a failed result. The other is where the process has died and errorState is set. The comment there already says cleanup happens in the RunWorkerCompleted handler, so that handler is probably where the callback is also invoked once errorState is known. Calling it early as well means consumers run their null-handling twice. Guarding the callback with a flag would hide the problem, so I would rather drop the early calls and leave one owner. I still need to confirm that the completion path really calls callback(null) in both error cases, including after the dialog branch. A test should check that a failing run invokes the callback exactly once.

The sampling loop advances j on every index, empty or not. Empty strings therefore use up the 50 slots without adding anything to sampled. Bounding the loop on sampled.Count < 50 fills up to 50 non-empty entries, or fewer only when the data runs out. Tests should cover data with leading empties, all-empty data, and more than 50 valid entries.